In CheckTag, local names are misleading: the variable holding a SmartCardFactory is called smartCard, and the ATR it returns is called getAtr, as if it were a method. Readers who misread the names slow down review and maintenance. The locals should have names that say what they hold, with behaviour unchanged.

CheckTag builds a SmartCardFactory before it checks whether encoderName is null or empty, and it stores it in a local named smartCard. If the name is present it asks the factory for the ATR, which goes into getAtr. A null ATR logs an error and returns EncoderNoCard. Otherwise it logs the ATR as hex, passes it to DetectCard to set _type, and disposes any earlier _smartCardEncoder. Both names mislead. The object is a factory, not a card, and getAtr reads like a method call. I will rename them to sFactory and atr. The same kind of cleanup is happening elsewhere, for example obj1 becoming other, printer becoming encoder, and result becoming command.

This is purely a rename. The early-return order stays the same, and the factory is still created before the empty-name check, as the existing comment says. The log template already uses the {atr} placeholder, so it lines up with the new name. I am not moving the factory creation in this change, so that the rename stays behaviour-neutral. No test changes are needed beyond existing coverage. A test would confirm that an empty name still returns EncoderNotFound and that a null ATR still returns EncoderNoCard.